The arrays that hold the detected uTorrent and BitTorrent processes are named localByName and localByNameTwo. The names don't say which client each holds, which makes the two detection blocks easy to mix up when reading or editing them. Rename them to say what they hold, with no change in behaviour.

Right now the code calls Process.GetProcessesByName("uTorrent") and stores the result in localByName. It later calls GetProcessesByName("BitTorrent") and stores that in localByNameTwo. Each array is then checked for Length == 0 to print a "Did not detect" message. The names look like leftovers from a generic sample. The "Two" suffix says only that the second array came second, not that it holds BitTorrent. The comment notes the two checks run independently, so a reader has to keep track of which array belongs to which client. I'll rename them uTorrentProcesses and bitTorrentProcesses so each name matches the process name passed in.

This is a pure rename, so the only risk is a missed reference. Each array is probably used further down inside its branch, perhaps to kill or inspect the processes, so I need to find every use of the old names in this file and update it, and the build should catch any I miss. The messages and the detection logic stay the same, so existing behaviour needs no new test. If there is a test, it only needs to confirm that both branches still report detection as before.